Pressing the stop button, or changing the robot's mode, can fail when the connected device's product type has not been populated. These actions should only need the connected device and its model type, so they work whenever a device is connected.

Right now RobotStopCommand and the mode-change path both build their requests with CurrentConnectedDevice.ProductType.ModelType. They dereference ProductType on every call, so a device update that arrives without a product type, or a ProductType that is null for a while, throws there. That happens even though all the action needs is a model type. The view model already has a _currentModelType field, so I'll use it for both StopButtonRequest and UpdateDeviceRequested, next to CurrentConnectedDevice.ThingName. I'll also trim the comment above RobotStopCommand, since it will only depend on CurrentConnectedDevice.

I still need to check where _currentModelType gets assigned and what default it has before any device update arrives, so that the request never carries a stale or default model. ThingName still needs a non-null CurrentConnectedDevice. A test should dispatch stop and mode-change with a device whose ProductType is null and check that each request carries the expected model type.